The activity data class has no way to hold the card-collection (check-in card) event. The client cannot keep the list of card events, each with its end time, whether it ends soon and its badge. It also cannot keep the selected card's state: today's daily gift, the check-in day, the days already claimed, and whether the card is finished. The card event UI needs this data to draw itself and to refresh after each server reply.

ActivityData already parses other activities from server JSON through json2info. The last one in the file is the rank data, which fills actRank.rankList from data["list"]. Nothing holds the collect-card event. The ActCollectCard_getinfo reply carries a list of events plus the card of the first event. The other card replies (_card, _gift, _dailyGift) probably return only a single card object. So I add a CardCollectInfo container holding a mainList of per-event entries (id, end_time, urgent, tips) and a cardInfo (id, daily, day, dayList, done). I keep the field names equal to the JSON keys so json2info maps them directly.

The loading is split in two. initCardCollect rebuilds the whole container from getinfo. initCardCollectCard replaces only cardInfo, so a claim or gift reply does not throw away the event list. One edge case matters: initCardCollectCard assumes cardCollect already exists, so getinfo has to have run first. The request and UI code elsewhere still needs to call these methods. A test should check that getinfo fills both parts, and that a later card reply changes cardInfo but leaves mainList as it was.